The overlay placement code that computes where a stamped image lands on each PDF page works, but its local names are misleading and make it hard to maintain. The second column of the rotated image basis is labelled as a height, the extents of the rotated box are called a rectangle width and a graphic height, the page-rotation mapping has names that do not say which output axis each factor feeds, and the page loop's counter holds an object number, not a page number. Please rename these so the code reads as what it computes, without changing any generated PDF output.

The Matrix routine builds a six-number cm transform for the stamp. It takes a footprint width and the matching footprintHeight, rotates them by the requested angle, and gets a first basis column a,b and a second column currently called abHeight and bdHeight. It then takes the axis-aligned extents of the rotated box, scales everything down so it fits the visible area, places the box by the position keyword and offsets, checks for fully-outside and clipped cases, finds the centre, and finally maps the result through the page's /Rotate setting into crop-box coordinates. The arithmetic is right. The names are what makes it hard to follow.

abHeight and bdHeight are simply the c and d entries of a PDF matrix. The "ab" and "bd" prefixes suggest a link to a and b that isn't there. Renaming them to c and d matches PDF's own a b c d e f convention, so the returned array reads as [a b c d e f] at a glance. rectangleWidth and graphicHeight are a pair describing the same thing, the bounding extent of the rotated image, yet their names come from two different vocabularies. I'll call them extentWidth and extentHeight, which also fits the comment about fitting the rotated rectangle's axis-aligned extents.

The rotation mapping is the worst part. matrixA, matrixE, dxBasis and dyBasis are the four entries of a 2×2 linear map from visible-area coordinates to page coordinates, but nothing in the names says which input feeds which output, and matrixE clashes with the PDF e entry even though it is not a translation. I'll name them xFromX, xFromY, yFromX and yFromY, so every product in the return expression says what it contributes. origin and secondOrigin become originX and originY. I'm keeping the four scalars instead of bringing in a matrix type or a helper, because the routine only multiplies a few values and a small struct would add code without making the mapping clearer.

In Write, pageNumber is 5+i*2 and is used as the indirect object number for the page dictionary, with the content stream at the next number. Calling it a page number invites confusion with the 1-based selection check, selection.Contains(i+1), right below it. pageObject states what it is.

Since this is meant to be purely a rename, I need to check that every value and branch is untouched. For each rotation case (1, 2, 3) the four factors and the crop corners chosen for the origin must match the current assignments exactly, the scale clamp and the position and offset logic stay the same, and the out-of-range exception and its message are unchanged. Every use of the old names has to be replaced. A missed one would either fail to compile or, if a name happened to stay in scope, quietly change the result. The page dictionary string and the StreamObject call both have to use the renamed object number.

Tests should pin behaviour, not names. I'd generate overlays for each /Rotate value 0 through 3, with a non-zero rotation angle, a few position keywords and offsets, and compare the emitted cm operands and page dictionaries byte for byte with output from the current code. I'd also cover a case that sets the clipped flag and one that throws the fully-outside exception, to confirm those paths are unchanged.